In the UDP multicast service, the fields that hold the multicast address and port have double-underscore names that match nothing else in the class. This makes the code harder to read. They should be renamed to plain names consistent with the neighbouring fields, and behaviour must stay exactly the same.

`UdpMulticastService` keeps the constructor's `multicastAddress` and `port` in the fields `__multicastAddress` and `__port`. The start path later passes them to `socketClient.JoinMulticastGroupAsync`. The other private fields, `socketClient` and `clientId`, use plain camelCase, so the underscored pair stands out. Why it was named that way is unclear. I'm renaming the fields to `multicastAddress` and `port`. This fits with the same kind of cleanup elsewhere, such as `myVar` becoming `code` and `api` becoming `state`.

The new field names collide with the constructor parameters, so the assignments need `this.` to point at the fields. Without it, the parameters would be assigned to themselves and the fields would stay null and zero. That would be a silent break. The join call inside the class resolves to the fields without qualification. The fields are private, so no outside code should need updating, though a quick search for the old names is worthwhile. A test should construct the service and confirm that Start joins with the given address and port.